Two bugs in the bit-manipulation actions. Asking for a bit range whose position is 64 crashes with an index error instead of returning Invalid. Limiting a non-negative value to the full 64-bit width does not pass it through unchanged, as it should. Both should behave predictably: valid positions are 0 to 63, and a 64-bit limit keeps every value intact.

In the width-limiting code, `sov` is `LowerBits64[b]` cast to long. For b of 64 the mask is probably all ones, which is -1 as a long. A non-negative `v` is then never less than `sov`, so the code goes to `value.New(value, sov)` instead of returning `value` untouched. The fix is to compare `v` and `sov` as ulong. For every narrower mask both numbers are non-negative, so the result is the same as before. For the full mask every value passes. I prefer this to adding a special case for b == 64, because one comparison covers all widths. I'll leave a short comment so the unsigned casts don't look arbitrary.

`GetBits` accepts positions up to 64. With `bitFrom` of 0, it indexes `LowerBits64[bitTo + 1]`, and the existing comment already says that throws when `bitTo` is 64. A 64-bit value has no bit 64 anyway, so I'll tighten both bounds to 63, making 64 return Invalid. I'll update the summary comment to say 0..63 and drop the note about the throw. Position 63 still indexes entry 64, which has to exist; the non-zero `bitFrom` path still needs a look under the new limit. Tests should cover: `bit(v, 0, 63)` returns the whole value; `bit(v, 0, 64)` and `bit(v, 64, 0)` give Invalid; a large positive value limited to 64 bits comes back unchanged; and narrower limits still mask as before.